When the wheel's yaw crosses the 0/360 degree boundary, its computed world angular velocity spikes for one frame. A turn from 359 to 1 degree reads as roughly -358 degrees of change. The velocity should reflect the true small rotation, so anything sampling the wheel does not see false spikes.

In UpdateW, the wheel subtracts m_PrevRotationY from transform.eulerAngles.y, stores the new angle, and divides the difference by Time.deltaTime to get WorldAngularVelocity in degrees per second. Unity reports eulerAngles in the range 0 to 360, so a raw subtraction gives a difference of nearly a full turn whenever the yaw wraps. That one-frame jump, divided by a small deltaTime, becomes a very large velocity. Mathf.DeltaAngle returns the shortest signed difference between two angles, so 359 to 1 gives +2. I prefer it to adding or subtracting 360 by hand.

The zero deltaTime division on the first frame is noted in a comment and stays as it is. Wraps in both directions need checking. A test should pin down that 359 to 1 yields +2 and 1 to 359 yields -2. It should also check that an ordinary non-wrapping step is unchanged.